The main window has no menu, so none of the daily work screens or settings can be reached: confirming work, the customer list, the visit list, reminders, adding a log entry, on-the-spot attendance, personal details, attendance settings, GPS settings, business settings and exit. Registration on first start is also awkward. After a user registers successfully the application shuts down and has to be started again by hand. The main window should offer a work menu and a system menu with these entries. A successful registration should carry straight on into the application, and closing registration without registering should still quit.

Today the main form creates an empty MainMenu and fills nothing into it. Handlers such as the one that opens FormReport sit in the class, but nothing on screen leads to them. On a device whose only navigation is the soft-key menu, that makes most of the application unreachable. I want two top-level entries. "业务" holds 工作确认, 客户列表, 回访列表, 提醒列表, 添加日志 and 即时考勤. "系统" holds 个人资料, 考勤设置, GPS设置, 业务设置, a separator and 退出.

The menu items go into the designer section like every other control: declared as fields, created alongside the others, hung under mainMenu, given their Text and a Click handler. I'll make the separator an item whose Text is "-", the usual way in this menu model. Most of the click handlers already exist, but I still need to check that each one (menuItemCustomList_Click, menuItemCustomVisit_Click, menuItemClockList_Click, menuItemWorkLog_Click, menuItemReport_Click, menuItemRegInfo_Click, menuItemCfgReport_Click, menuItemDeviceMgr_Click, menuItemCfgTask_Click, menuItemExit_Click) is really present with that exact name. Otherwise the build breaks. The one I know is missing is the handler for 工作确认. It will just open FormCustomNewShort as a dialog, the same way the report item opens FormReport. I need to confirm that form exists in the project.

The registration problem lies in how the main form reads the dialog's result. At present it shows FormRegister, and if ShowDialog returns OK it sets Program.m_bQuit and closes. So the app quits exactly when registration succeeds, and the user has to restart. On the other side, FormRegister_Closing only asks "尚未注册，是否退出？" when DialogResult is OK. Tying both the prompt and the main form's exit decision to DialogResult is fragile. Which result a successful or abandoned registration produces depends on button settings and on what Cancel does in the closing handler, and it has clearly gone wrong here.

I could flip the comparison so that the app quits on anything other than OK. But that still trusts DialogResult to mean "registered". The real question is whether the device is now registered, and the database can answer it directly. So the main form will ignore what ShowDialog returns and ask Database.Instance.IsRegistered() afterwards. If the device is still unregistered, the app quits as before; if it is registered, startup goes on. Other files switch the Database alias to GPSTracer.Database, and I need to make sure IsRegistered is reachable through Instance there. In FormRegister the prompt will depend on the form's own m_bRegOk flag instead of DialogResult. Then a registration the server has accepted closes quietly, and an unfinished one still asks. The flag has to be set at the point where the server accepts the registration. I should check that the code sets it there and does not merely declare it.

Edge cases: if registration succeeds on the server but the local record is not written, IsRegistered comes back false and the app quits. That is the safer outcome, but the record should be saved before the dialog closes. If the user dismisses the prompt with No, the closing is cancelled and the form stays open. The existing comment notes that an early close skips subscribing the later handlers. That path is unchanged; it now just runs in the not-registered case.

Tests should cover these cases. A successful registration must leave the main form open with its menus. Closing registration and answering Yes must quit the app, and answering No must keep the registration form open. Each menu entry must open its form, with 工作确认 opening FormCustomNewShort. The separator must not be clickable, and 退出 must close the application.